The gateway configuration cannot yet publish the process data of devices on its sub-bus through the EtherCAT slave. Each sub-bus slave, together with every module below it, should show up as one input PDO and one output PDO of the EtherCAT slave. Inputs go to 0x1A00 + n with entries in 0x6000 + n·0x10, and outputs go to 0x1600 + n with entries in 0x7000 + n·0x10, where n is the zero-based slave position. Outputs belong on SM2 and inputs on SM3. Gateways also need a settings object that lets the user enable or disable a sub-bus device. Without this, the master never sees the sub-bus I/O.

Today this gateway base class has no way to turn the PDOs that sub-bus devices declare into PDOs of the EtherCAT slave itself. Each device keeps its own Pdos list, and the gateway tree links devices to their parents through Tree.Entries, where Dst is the parent and Src is the child. Nothing walks that tree, and nothing folds the devices' entries into the objects the master expects. So I need a shared routine that every gateway type can call once per sub-bus slave, along with small factories for gateway PDOs and PDO entries.

The layout rule is one TxPDO and one RxPDO per sub-bus slave, not one per module. I could emit a PDO for each module, since every device already carries its own PDO objects, but that breaks the fixed 0x1A00+n / 0x1600+n and 0x6000+n·0x10 / 0x7000+n·0x10 scheme. Instead I collect the slave and all devices below it. I do that with a depth-first walk that orders siblings by TypeDataAsUint, which I treat as the port, and skips any Src that is not a SyvoLioGatewaySlave. The walk assumes the tree has no cycles. The collected entries are appended to the matching input or output PDO, so all modules of one slave share one object index and take consecutive subindexes in port order.

I clone each entry rather than changing the device's own definition, so that rebuilding the process image leaves the device data alone. Clearing EcPdoEntryObject on the clone stops it from pointing at a serialized object that belongs to the device's PDO. Padding entries have index 0. They keep that index and do not advance the subindex count. Real entries get the slave's entry index and a subindex one higher than the number of non-padding entries already in the target. Each device's ProcessImagePdos is cleared and refilled with its original PDOs, which probably lets later code relate device PDOs to the gateway image. If a PDO ends up with no entries, it is left out of piData.Pdos. Any PDO that is kept has CalcBitLen run on it before it is added.

The gateway PDO factory sets Sm to 2 for outputs and 3 for inputs, so I don't have to repeat that rule at every call site. For activation I build an object at Index 1, named from GatewayTexts.Settings. It holds one writable "Activated" subentry of type EInt, with Disabled and Enabled enum values that map to GatewayTexts.ConstFalse and ConstTrue. I call UpdateParentOfSubEntries so the subentry knows its parent.

Other work remains. The concrete gateway types need to call the new mapping for each sub-bus slave with the right zero-based position and offer the activation entries. The consumers of ProcessImageData.Pdos and ProcessImagePdos still need a look to confirm they accept objects built this way. I also have not checked whether a slave with many modules can push subindexes past what the object dictionary allows.

Tests should cover several cases:
- A slave with two modules maps to 0x1A00/0x1600 at position 0, and to 0x1A01 with entries in 0x6010 at position 1.
- Subindexes run 1, 2, 3 across modules, and padding keeps index 0 without taking a number.
- A device with only inputs produces no output PDO.
- The device's original entries are unchanged after mapping.
- Sub-device order follows TypeDataAsUint depth first.
- The activation subentry shows ConstTrue or ConstFalse to match the flag that was passed in.